The combo counters in PlayerCombo have cryptic names: scount, pcount, ecount, lcount, spcount, hocount and hycount. Anyone reading or extending the training-room combo tracking has to match each letter prefix against the alert string it counts. That is easy to get wrong, and hocount versus hycount are almost the same. The counters should be renamed after the move each one tracks, so the mapping can be read off the code. Counting, matching and printing should behave exactly as they do now.

Right now PlayerCombo keeps seven private int counters. When player one is in GameMode.TrainingRoom, each incoming alert string is compared exactly, case included, against the seven move names: "Super Jump", "Power Hit", "Extreme FireBall", "Light FireBall", "Super Punch", "Hoyoku Sen" and "Hyakuret Suky". The matching counter goes up by one, and the code prints the alert text followed by the new count. The only problem is readability. The abbreviated names tell you almost nothing, and the pairs spcount/scount and hocount/hycount are easy to confuse.

I'm going to rename each field after its move name in camelCase with a Count suffix, for example superJumpCount and hyakuretSukyCount. I'll keep the odd spellings from the alert strings rather than correcting them, so that each field name lines up with the literal it is compared against. I'm leaving the logic alone on purpose. Turning the if/else chain into a dictionary keyed by alert name would be tidier, but it would change how the state is stored and goes beyond a rename. Each increment and its print have to use the same renamed field, or the printed count would drift from the stored one.

The fields are private, so nothing outside this class should reference them. Unity serialization probably doesn't apply either, because they are private and carry no SerializeField attribute, though that is worth a quick check. A regression test, if one exists, should send each of the seven alert strings a few times in training mode and check that the printed counts go up independently. It should also check that a string differing only in case leaves every counter unchanged.